UI code across the client looks up localized strings through `JALDATIX.Slots3.L(...)`. A slot-game name is the wrong home for text lookup that every screen uses: activity popups, piggy bank, store, settings, login error dialogs. All callers should use `JALDATIX.Localization.L(...)` instead, so localization has a clear, general home. Displayed text must stay exactly as it is today.

In the bonus-level activity controller, the two state branches set `m_TimeDescText` and `m_DescText` through `JALDATIX.Slots3.L` with `EnumTextKey` values. The countdown branch uses `UI_starlevel_endin` and `UI_starlevel_title1`. The refresh branch uses `UI_starlevel_refreshin` and `UI_starlevel_title2`. Many other files call the same accessor: piggy bank, profile, promotion, island top bar, dressup, settings, store, activity manager, friends, HTTP and login error paths. Some pass a raw string key, such as `"ui_energy_flowtips_fill"`, instead of an enum. So the `Localization` accessor has to offer both the enum and string overloads of `L`.

I'm moving every caller in one sweep rather than keeping `Slots3` as a forwarding alias. Leaving both names around would invite new code to use the wrong one. Other call sites probably exist that I still need to find with a project-wide search, because any leftover `Slots3.L` will either fail to compile or quietly keep the old path. Keys and argument order stay exactly as they are; this only changes the owner of the call. One worthwhile test is to load a known key such as `common_ok` through the new accessor and check it returns the same string as before. Another is to open this popup in both the countdown and refresh states and confirm the title and time labels still read correctly.